The Scan Browser message converters for connect and close-screen still build and accept the SDK request and response objects from the scan sequence library. The connect and close-screen interface types are now expected to come from the general browser sequence library, so these converters should produce and consume those types instead. This matters because the sequence that handles the converted objects needs the general browser types. Every supported Scan Browser message version (4.6, 4.7, 4.9, 4.10, 4.12 and the rest) should line up the same way.

In the V4_7 connect converter, ToReqSdkIF returns SequenceScanLibrary.IF.ReqConnectNS.ReqConnect and fills a new instance of it. ToResMessage takes SequenceScanLibrary.IF.ResConnectNS.ResConnect. The copy itself is table-driven: CopyValue().CopyTo takes a flag and rows of "DevReqExtConnect.X" to "ReqConnect.X" pairs. Those rows name the class (ReqConnect, ResConnect) and not the namespace. So moving to SequenceGeneralBrowserLibrary.IF.ReqConnectNS.ReqConnect and ResConnectNS.ResConnect should leave the mapping table unchanged, as long as the general browser types keep the same class names and members. That still needs a check.

I only retarget the type references. The namespace stays SequenceScanLibrary.MessageScanBrowser.V4_7.Convert, and the V4_7 CopyValue helper stays, so the relative name SequenceGeneralBrowserLibrary.IF resolves through the DRADEVIO.OpenAPISDK parent namespace. Adding a using alias would also work, but this file already spells types out inline, so I keep that style. The other versions are each written differently: V4_6 uses the IFSDKSequenceScan prefix, V4_9 uses aliases, and V4_12 uses usings. They need the matching edit, and so does close-screen in V4_7. Callers of these converters probably also pass or receive the old scan types, so they need a look too.

A test should convert a DevReqExtConnect into the general browser ReqConnect and confirm that ApplicationRegistration, DeviceInformation and Langcode carry over. It should also check that ResConnect's Result and Session come back into DevResExtConnect, so a member-name mismatch that reflection would skip silently gets caught.